The measurement window shows wrong summary averages and hides data. Each summary row's average is the group's total divided by the number of all measurements, not by the number in that group. A group of 2 values totalling 400 ticks, in a list of 8, shows 50 ticks instead of 200. The data list and the changed-values list also show fewer columns than the values each row carries, so host, date, level and the from/to/change values never appear. The first column is also too narrow for what it holds. Averages should be correct per group, and every value should have its own labelled column.

In the summary loop, each row gets a host, a Min/Max string, the bracketed class, an average, and today's date, probably followed by a level. The average is `new TimeSpan(p.Avg.Ticks / ms.Count)`. `p.Avg` holds the group's total, but `ms.Count` is the size of the whole measurement list. Any list with more than one group therefore understates every average. The comment above the line states this outright.

The divisor should be the number of measurements that belong to group `p`. Groups are keyed by `p.@class`. For measurements whose target is a `RegexSearcher`, the key is its `RegexTarget` joined with `Culture.Name`. So I count the entries in `ms` whose `Target` is non-null, whose type name is `RegexSearcher`, and whose `RegexTarget + Culture.Name` equals `p.@class`. The null check has to come first because `GetType()` would otherwise throw on a null target. I could instead carry a count on the group object when it is built. That would need changes to the grouping code and probably the group type, though. Counting inline keeps the fix local and reuses the same key that already produces `@class`. It does repeat a pass over `ms` for each group, which is fine for lists of this size. If nothing matches, the division by zero would throw. Since the group was built from these same measurements, at least one should match, but I still need to confirm that the grouping uses exactly this key.

The list views need fixing too. `lvData` is built with only four columns, yet rows carry more subitems, so the extra values are dropped from view. I add a Host column after the second column, and Date and Level columns after `columnHeader3`. This lines the headers up with the order the rows fill in. `columnHeader1` becomes "No/Time" and widens from 28 to 110, because 28 is too narrow for its content. `lvChanged` gets Host after `columnHeader5`, and From, To and Change between `columnHeader7` and `columnHeader6`. I still need to check that the code filling `lvChanged` adds its subitems in that order.

A test should pin the example from the comment: a group of 2 values totalling 400 ticks inside a list of 8 should show 200 ticks. It should also check that each list view's column count matches the number of subitems its rows carry.